The host's bootstrap scene sets up the scene-loading manager and its loaders, but none of the cross-scene services exist yet. Time, analytics, Google Play sign-in, cloud saves and their loader, billing with verification, in-app listening, store sale, push updates, cross-promo banners and ad-pause handling are all missing. The store product list is also empty. The menu and game scenes now expect these services, so they need to exist once at startup and live across scene loads.

Right now the bootstrap method wires the scene loader manager's `_loader1`, `_loader2` and `_UiController`, and then it is done. The menu and game hosts are gaining UI that talks to Play Services, cloud loading, no-ads, banners and the daily bonus. Those parts look for service components that nothing creates. I'll add a separate `BuildServices` step at the end of bootstrap that makes one "Services" object through `Objects.Make` and attaches the components to it. Building them in bootstrap rather than in each scene host means they are created once. I set `DontDestroy` on `TimeManager`. I expect the others persist through their own singleton logic, or by riding along on that object, but I still need to check that.

`BillingManager` needs its `_verificator` field filled, so I add the `BillingVerificator` on the same object and pass it through `Set`. The billing plugin reads its product list from `UM_InAppPurchaseManager.InAppProducts`, so I register "coins100", "no_ads", "InventorySlot" and "PremiumAccount". The shop and premium account code in the game scene rely on these IDs. One edge case: if bootstrap ever runs twice, products would be added twice. A test should check that the Services object exists after bootstrap and that each component is present. It should also check that the verificator is assigned and that the four product IDs appear exactly once.